A rotating sprite ignores the size it was given: the spin is drawn at the texture's own pixel size instead of the sprite's width and height. When the two sizes differ, it also turns around the wrong point and wobbles instead of spinning in place. Rotating sprites should keep their set size and turn around their own center.

Right now `rotate` sets the origin to half of `accessWidth` and `accessHeight`, then draws at a point built from `accessPositionX` and `accessPositionY` with a scale of 1f. So the texture is drawn at its native size. But the origin in `Draw` is measured in texture pixels, not on-screen pixels. When the sprite's rectangle is not the same size as `accessImage`, the pivot lands off-center, and the sprite also comes out the wrong size.

I'll use the `Draw` overload that takes a destination rectangle, passing `accessPosition`, which is probably the sprite's rectangle (I need to check its type). That way MonoGame stretches the texture to the sprite's size. Because the origin stays in texture space, it must be half of `accessImage.Width` and `accessImage.Height`. I could keep the point overload and work out a per-axis scale vector instead, but the rectangle overload already handles that. Odd sizes still lose half a pixel. A test should check that a sprite whose rectangle differs from its texture draws at the rectangle's size and spins around its center.